The training tests never check what happens when a stake's training runs out while the player is in the training hall. Nothing pins down that the finished role is collected, or that the congratulation frame shows the role's name and the experience it gained. Nothing checks either that touching the background closes that frame and clears the loading overlay. A test should cover this flow end to end.

The existing training tests cover cases like a refused stake action, but not a training that finishes. I go home, close the pop-ups and tap Train_Btn. Then I take the stake the fake server gives first, 112000001, from TrainingModule.FindTargetTrainingPuppet, and keep its RegisterRole along with that role's current Exp. I could fake the time or call the collection path directly. I would rather let the engine run, paced, until TimeModule's ServerTime passes the stake's NextTime by a second, then RunUntilIdle. That way the real timer and collection logic does the work.

After tapping Btn_Confirm, the screen dump should show the Global_Congratulation_UIView frame with Text_name equal to the role's name. Text_Exp should read 經驗+ followed by the difference between TrainingOverRole.Exp and the Exp I recorded. I compute that gain instead of hard-coding it, so the test doesn't depend on the training's tuning. Tapping LeaveBlackBG must leave no Global_Congratulation_UIView behind and isSystemGlobalDialog_AlphaLoading false, so the overlay isn't left stuck. Other tests probably use the same close-and-check pattern for congratulation frames.